Several scripts use names that hide their meaning. In the ranking controller, the field that holds a whole list of ranking entries is called as if it were a single user. The mission-info setter's parameter carries a leading underscore that doesn't match the rest of the code. Similar problems appear in other scripts: terse abbreviations, misspellings, and plural names used for single items. I want these names to say what they hold, so the ranking code reads naturally and is easier to maintain. No behaviour should change.

The ranking controller keeps the parsed entries from the "rankingUserList" JSON in a field named rankingUser, of type List<RankingUser>. Every place that uses it reads as if it were one user. That includes the Count checks that trim or add grid rows and the indexed access passed to RankingUnit.SetUser. SetMissionInfo takes _chapterId and assigns it with this.chapterId. The underscore is the only form like it in the file and buys nothing, because the assignment already goes through this.

I'm renaming the field to rankingUsers and the parameter to chapterId. Once the parameter shares the field's name, the existing this.chapterId assignment becomes the one thing that keeps them apart, so it has to stay exactly as it is. A different parameter name would avoid the shadowing, but chapterId matches how the other assignments in that method read. The field is a plain private field, so the rename should stay inside this class. Still, I'll search the project for any other reference to rankingUser before I finish. The related renames elsewhere follow the same principle: colon/colonWidget, stripeMaterial, button, TutorialTrigger, SCENARIO_1, InitCardSelector. TutorialTrigger is public and static, so every caller outside TutorialController probably needs updating as well, and those callers still need a look.

There is no new logic to test. What matters is that the build compiles with no stale references and that the ranking screen behaves as before. Rows should be trimmed from the front or added until the grid's child count equals the list count, and then filled in order. chapterId should still be set from the argument. A quick check that switches between friend and world ranking with list sizes that differ should confirm this.